The menu scene our tests build does not match the real menu. No Lovin, AdMob or Vungle objects exist, so those networks are never set up and a finished Vungle ad never restores time and sound or pays out. The store screen cannot play rewarded videos for its four coin offers. The selection screen reads coins and locks only once, so it shows stale values after a data reset. The achievements badge stays uncounted until the achievements panel is opened. The test scene should behave like the real menu so these flows can be tested.

Right now the scene builder hangs ObjectSelection on its own root object, "ObjectSelection". That object is always active, and MainMenu gets its selection reference from it. The store panel is a bare inactive child of the canvas with nothing on it. AchievementManager sits on the achievements panel, which is also built inactive. None of the ad networks other than what AdsIds sets up gets an object. Each of these placements means some component never runs, or runs at the wrong time.

ObjectSelection now refreshes its money text and lock states in OnEnable rather than once in Start. That only helps if the component lives on the panel that actually opens and closes. So I'll build it directly on the selection panel ("Selection", inactive) and point both s.selection and m.selection at it. Its children (SelectionCamera, Money, Lock0 to Lock2) are then made under that panel. This replaces the separate root object rather than keeping both. The edge case is the lost-data path. After btnNo wipes the data and the panel reopens, it should show "0" with every lock visible. While the panel stays closed, it should show nothing stale.

The achievements badge has the mirror problem. On an inactive panel the manager's startup never runs, so the notification circle is not counted until someone opens achievements. I'll put AchievementManager on the canvas instead, since the canvas is active while the menu shows. It keeps pointing at the panel and the panel's Money and Content children. That way the circle and its count are right straight after the scene loads. I'll leave a short comment saying why it sits there, because the obvious place would be the panel.

For ads, VungleScript now has a Start that calls init with its key, subscribes to the finished event and loads the placement. Lovin and AdMob probably work the same way. Their ids come from AdsIds.Awake, so adding their components as roots works: their Start runs after every Awake. A note in the code will say so. For the store, I'll add WatchVideoStore to the store panel, give it the panel's Money text, and set the offers to 100, 200, 300 and 500 coins. That way a test can call the store's per-offer button and check what each offer pays.

Tests should check several things. Each store offer pays its amount and the store's money text follows the coins. Vungle has an advert available once the menu is up, and AppLovin and AdMob report ready interstitials. A Vungle ad ends on a later frame, restores timeScale and volume, and pays only when rewarded. The achievements badge shows "1" before the panel is opened and hides after the last claim. Opening the selection panel shows the current coins and locks, and after a reset it shows "0" with all locks on.